When DssPath.Combine rejects its second argument, because it is empty or starts with "/", the ArgumentException gives only a fixed resource text. It never says which path was refused, which makes failures hard to trace. The message should include the offending path2 value.

Today DssPath.Combine throws new ArgumentException(Generic.Path_Empty) when path2 is null or empty. It throws new ArgumentException(Generic.Path_Combine) when path2 starts with "/". The caller's input never reaches the message. I plan to keep the same resource keys and exception type, and pass path2 in as a format argument with string.Format. That means the Path_Empty and Path_Combine resource strings probably need a {0} placeholder, and I still have to check that in the resource file. If path2 is null in the empty case, string.Format inserts an empty string, so the message for null and for "" comes out the same.

The existing test in the test namespace compares the exception message against the raw resource string, so that test has to change. It should build the expected text the same way, by formatting each resource with the argument passed: "" for the empty case and "/x" for the leading-slash case. That pins down that the path actually shows up in the message. The other assertions stay as they are: DSSInputErrorException for a relative first path, and ArgumentException from GetRelativePath.